Saving a KTS electronic copy to Excel does not work. It should write the main form (the header and the first two goods) from the kts1 template. When the KTS has more goods, it should also write the additional form from kts2. Both go into the electronic-copy folder under the same timestamp.

This block builds a timestamped fileName and writes KTS1_ plus that name from Templates\kts1.xlsx. Only when PrintKTS.MoreThanTwo says so does it also write KTS2_ plus the same name from kts2.xlsx. Any exception goes to the existing catch. The export helper now lives as a static class PrintKTS in the Broker namespace. The bare name PrintKTS here probably resolves to something else in scope, such as a member or another type of that name, and not to the helper. I qualify all three calls as Broker.PrintKTS. That is the smallest fix and leaves the surrounding flow alone. Renaming the conflicting symbol would touch more code, and I still need to look at what it is and whether other call sites have the same problem.

The limit is strict. MoreThanTwo is true only when Goodys.Count is greater than the main sheet's two. A KTS with exactly two goods therefore gets no KTS2 file. A test should check this. It should also check that with three goods the third good is written to KTS2 numbered as _1, and that both files share the fileName stamp.